In the Cite Manager, heading rows in the reference database list and heading and folder rows in the resource-file list need their own look. Today neither list is given fonts for them. Headings should show bold, collapsed headings and resource folders italic, so users can tell them apart from ordinary entries.

Right now the form sets only Dock, AllowDrop and the context menu on clbDatabase, and only Name and Dock on lbResources. The custom lists probably use separate fonts when they draw heading, collapsed-heading and folder rows. Since the form never sets those fonts, they are probably left empty. The drawing code then falls back to the plain font or may fail when it paints such a row. That needs a look, because the new heading test selects a heading row and expects no exceptions on the UI thread. I will set the fonts where the form configures the lists: Microsoft Sans Serif 9 bold for headings in both lists, 9 italic for collapsed headings, and 8.25 italic for resource folders.

I could instead hard-code defaults inside the list controls. CustomCheckedListBox now gets a constructor that calls InitializeComponent. Keeping the styling on the form, though, lets the Cite Manager choose how its lists look. A test should turn headings on, select the heading row, and check that the heading editor opens and that Host.UiErrors stays empty.